The client-run test that sets a library download folder only checks that an nginx.conf file exists. That can't catch a config that fails to serve the library folder at the path the site's players use in their stream URLs, or one nginx rejects. The test should check both.

Today the test sets the save directory to /\/LANBEDEX. It then checks the database Classpath, panelDownLoad._saveDirPath, that the /LANBEDEX/Z folder exists, and that nginx/conf/nginx.conf exists under c.Dir. The existence check passes even if the generated config has no location for the library, or one nginx would refuse. The players build stream URLs from the library path, so what matters is a location /LANBEDEX/ aliased to /LANBEDEX/, and a config nginx accepts.

I plan two assertions. The first reads the conf text and requires the exact "location /LANBEDEX/ { alias /LANBEDEX/; }" line. The second runs nginx itself with -t -q, -p c.Dir as the prefix and -c on that conf, and expects exit code 0. That needs System.Diagnostics and UseShellExecute off. Asking real nginx beats parsing the file myself, though the test now needs nginx on the PATH.